When an item's name is long or it has many Zones, its packet size can pass 255. The size is then silently wrapped into one byte, so the loader writes a corrupt size. The load should refuse such an item with a clear message telling the user how to fix it.

Today the per-item packet size is computed as 8 plus the name length plus two bytes per zone, and cast straight to byte. The comment admits that the cast wraps silently past 255 and leaves it to callers to keep names and zone counts small. Nothing enforces that, so an oversized item produces a wrong size byte. It probably also throws off totalSizeUsed, which accumulates the wrapped value. I'll compute the sum as an int first. If it exceeds byte.MaxValue, I set errorDetail to a message naming the item and suggesting a shorter name or fewer Zones, then return false. The method already reports failure this way.

Clamping or truncating the name would hide the problem and change the item's data, so a hard stop is better. Exactly 255 is still allowed, because the check is strictly greater-than. The comment needs rewriting to describe the new behaviour. Tests should cover a sum of exactly 255, which loads, and 256, which fails with the message and writes nothing for that item.